The Live button on the SOUNDCARD form paints its gradient twice. The second pass makes it darker than its opacity should allow. It also stays visible even when UseLinearGradientBrush is turned off. The gradient should be drawn once, at the configured opacity over the button's transparent back colour, and not drawn at all when the option is off.

In the button's paint routine, the circle-in-border path is filled with mGradientPath only under a condition. Right after that, it is filled again unconditionally with mPenGradient.Brush. So the gradient lands twice when UseLinearGradientBrush is on, and once even when it is off. The cause is that one unconditional FillPath. I'll delete it and leave the guarded fill as the only one. I won't try to blend the two fills or reduce the alpha to make up for the extra pass. Whatever else mPenGradient is used for probably still needs a look, but this fill is redundant.

The test goes on dxButtonEx1, the Live button, with both gradient colours set to Blue. It samples a pixel below the caption and the shine. The red channel there should be around 100–110, which is a single layer at opacity 150 over white. After UseLinearGradientBrush is switched off and the button repainted, the same pixel should be exactly white.